The vehicle selection menu, and the car upgrade screen alongside it, look up components at runtime that could be referenced directly, such as the Accept button. The unlock-check method's name also mentions tracks, which misleads readers. The code should be clearer without changing behaviour.

Right now `Start` calls `GetComponent<Button>()` on `Accept` just to hook `AccOnClick` onto its `onClick`. That hides the fact that `Accept` must carry a Button, and a missing one only fails at runtime. I'll reference the Button directly, which probably means declaring `Accept` as a `Button`. Because the field's declared type changes, I need to re-check the assignment in the inspector for every scene or prefab that uses this menu. CarUpgrade gets the same treatment: `meshBody`, `meshTyre` and `meshDecal` are used directly as Renderers when their `sharedMaterial` texture is set.

`CheckForUnlockedVehiclesAndTracks` says it handles tracks, but the visible loop walks `menuVehicles` and the summary comment only talks about cars. I'll rename it to `CheckForUnlockedVehicles`. I should search the project for any other caller, including string-based calls like `SendMessage` or `Invoke`, since those won't fail at compile time.

A test should confirm that clicking Accept still calls `AccOnClick`, that the saved `CurrentCar` index is still read, and that unlocked vehicles still show as unlocked.